The delete method for worklist entries, DeleteMWLEntry, takes its entry parameter under the name updateEntry, the same name the update method uses. In a method that only deletes rows, that name misleads anyone reading the provider code or the abstract declaration into thinking the entry is being modified. The parameter should be named for a deletion, consistently in the abstract declaration and in every database provider that overrides it. How entries are deleted must stay exactly as it is.

In this provider, DeleteMWLEntry builds one SQL batch. It deletes the SCHED_PROC_STEP row by ShedStepId, the REQUESTED_PROCEDURE row by ReqProcId and the SERVICE_REQUEST row by ServReqId. It then reads the REQUESTED_PROCEDURE rows for the patient and adds a delete of N_PATIENT when exactly one row comes back. After that it runs the batch through execute_non_query. All of this works on a parameter called updateEntry, a name that probably came over from UpdateNewMWLRows, which takes the same MWLEntry type. The logic is sound. Only the name is wrong, and it is wrong in the same way in the abstract declaration and in the other provider overrides.

I rename the parameter to deleteEntry everywhere DeleteMWLEntry is declared: the abstract base and each override. C# lets an override use a different parameter name from its base, so fixing only this file would compile. But a base and its overrides that disagree on the name are more confusing than the original mistake. I only touch the parameter and the places that read it. The SQL text, the order of the deletes and the patient-count checks stay exactly as they are.

One edge case: if any caller passes the argument by name, as updateEntry:, that call stops compiling. I still need to check the callers for this. A test should confirm that deleting an entry removes the same rows as before in each provider, including the patient row in the cases where it was removed before. A clean build also covers the callers that use named arguments.